The time-recording settings ("recordingenabled", "recordingperiod" and "recordingsleep" under "timerecording") are read with a boolean parameter kind. That is wrong for the period and the sleep, which are numbers, and it does not match how other settings stored in the system configuration, such as the SMTP settings, are looked up. I want all three read from the system configuration file the same way those settings are. The defaults and the parse fallbacks should behave as they do now, so a missing or bad value never breaks time recording.

Today the constructor calls VALLAREXConfigStorage.GetParameter three times, each time with PARAMETER_TYPE.BOOL_TYPE and an out string. The comment admits that period and sleep go through the bool flag as well. The strings are then turned into values with bool.Parse and int.Parse inside try/catch blocks, and a non-numeric value ends up in those fallbacks. The type flag picks where and how the value is looked up, so tagging numeric settings as bool is misleading at best. It is also out of step with the move to a system-level parameter kind that the SMTP settings in the exception handler are making, where they drop STRING.

I'll pass PARAMETER_TYPE.SYSTEM for all three and switch from out to ref, which matches how the SMTP settings are read. I could give period and sleep a separate numeric kind instead, but the storage layer returns strings and this class already does its own parsing. Reading everything as system strings keeps one path and leaves the existing int.Parse and bool.Parse fallbacks in charge of validation. With ref, the arguments must be definitely assigned. The _recording…String names look like fields, which always carry a default value, but I'll check how they are declared. I'll also rewrite the comment so it no longer mentions the bool flag.

Other callers that still pass BOOL_TYPE or STRING, or that use out, probably need the same treatment, and that needs a look across the project. A test should cover three cases. First, values written to the system file are picked up for all three keys. Second, missing keys fall back to DEFAULT_RECORDING_ENABLED, DEFAULT_RECORDING_PERIOD and DEFAULT_RECORDING_SLEEP. Third, a non-numeric period or sleep still lands in the int.Parse fallback without throwing.